Several handlers in this file are cluttered with casts that do nothing. Values read with `GetData` using an integer default are cast to `int` again. Strings returned by `Attr` are cast to `string`. A variable already declared `decimal` is cast to `decimal` once more. These casts make the weight/volume recalculation and the quantity-check code harder to read, and they trigger redundant-cast warnings in the IDE. The same cleanup is being done across the controls. The goal is to drop the needless conversions with no change in behaviour: the same keys are looked up, and the same quantities and weights are computed.

The code that recalculates weight and volume looks up `weightMap` and `volumeMap` with `(int)tr.GetData("spec_id", 0)`. Elsewhere in the project, `GetData` called with an integer default is assigned straight to an `int` with no cast, for example `int specId = element.GetData("spec_id", 0)`. So the default's type probably drives the return type, and the cast adds nothing. The same holds for the `(string)` wrapped around `element1.Attr(...)` before `ToDecimal(0)`, and for `(decimal)num` where `num` is already declared `decimal`, both in the `num1` calculation and in the `tempNum += num` branch.

Removing the casts is the whole change. I don't want to swap them for other conversions or helper calls, because the goal is that every expression keeps exactly the type it has now.

The one place I need to check is the dictionary indexing. `weightMap` and `volumeMap` are filled with `specId` as the key just above, so I should confirm their key type is `int`. If it is, then `tr.GetData("spec_id", 0)` resolves to the same key type, and the index lookup keeps the same type and semantics. If the key were some other numeric type, dropping the cast could change which overload or conversion applies, or stop the code compiling. So that check matters more than the others.

For `Attr`, I'm assuming it returns `string`. If it returned `object`, `ToDecimal` would bind to a different extension. The sibling change that drops `(string)` on `li.Attr("value")` points the same way, but I'll still confirm the signature. In the hunk around line 1343, `specId` stays a `decimal` produced by `ToDecimal(0)`, and it is formatted into the selector exactly as before.

Other controls get the same treatment. The other visible files, where casts on `GetData` and `Attr` are dropped, probably follow the same pattern. Those files are part of the wider cleanup, and nothing in this file depends on them.

Verification is mostly a clean build with the redundant-cast warnings gone. A regression test should pin down that the weight and volume of goods rows are still `num` times the per-unit value, rounded to 4 places. It should also check that the available-quantity check still flags a row when `avaliableNum < num1`, and that selecting checked rows by `data-spec_id` still finds the matching `#goods_list` rows.